The restore window's end-to-end test passes even when an exception escapes on some thread other than the test's own. The test host survives that, but the real process would crash. The test should notice and report such exceptions so these crashes are caught.

The test helpers already stand in for things the window does on its own, such as MessageBoxes answering dialogs and keeping their texts. Nothing, though, watches for exceptions that no thread catches. The restore work probably runs partly off the UI thread, for example the download queue behind getNextDownload. An exception thrown there never reaches the test's call stack, so a try/catch or Assert.Throws in the test cannot see it. The only place to see it is AppDomain.CurrentDomain.UnhandledException.

I want a small IDisposable in the same style as MessageBoxes. It subscribes in its constructor and unsubscribes in Dispose, so the process-wide handler does not outlive the test. It records each ExceptionObject as its ToString(), which keeps the stack trace for a readable failure message. The event is process-wide, so exceptions from other tests running at the same time could land in the list, and the list is a plain List, not synchronized. I accept both for a single test. The reworked search, tick, name-search and two-restore test should wrap everything in it and assert that Seen stays empty.